The public enums used by SmartListBox have cryptic two-letter names. To set the order for new items, callers have to write something like `ac.Descending`, and `ColumnAlign` takes an `ae`. From the name alone, nobody reading or writing calling code can tell what these types mean. I want them renamed to descriptive names: `ItemAddOrderType` for the item-add order and `ColumnAlignType` for column alignment. SmartListBox and its tests should use the new names. Behaviour must stay exactly as it is. While touching the mouse handlers, the needless casts there should be tidied up.

SmartListBox exposes two enums whose names tell a caller nothing. `ItemAddOrder` takes an `ac` with `Ascending`, `Descending` and `Smart` members, and `ColumnAlign` takes an `ae`, which currently has no members at all. The backing fields `mItemAddOrder` and `mColumnAlign` use the same types. So do the two `switch (mItemAddOrder)` blocks that decide whether a new item is appended or inserted at position 0. Only the XML doc comment on the enum explains what it is for. At the call site, `list.ItemAddOrder = ac.Descending` is opaque. Renaming the types to `ItemAddOrderType` and `ColumnAlignType` fixes that at every use.

I'm doing a straight rename, not adding aliases or wrapper types. These are plain public enums, so anything compiled against them depends on their names. Keeping the old names alongside the new ones would leave the confusion in place. Member names and their order stay as they are, so the underlying values don't shift. The `ItemAddOrder` setter keeps its current check: it only stores `Ascending` or `Descending`. The `Smart` case in the second add routine, which shifts out the first `ViewStartItemIndex` entries, stays as it is. This is a rename and nothing more. `ColumnAlignType` stays empty for the same reason.

In the same class, the mouse-down and mouse-move handlers cast `e.X` and `e.Y` to `int` before computing `lab_Index`, `oldp` and the `SetListSelect` arguments. `MouseEventArgs` already reports integer coordinates, so the casts do nothing. Dropping them keeps the arithmetic identical. For example, a tap at Y 30 with start index 2 and gap 60 still gives 150. The move delta compared against `movePointCompensation` is also unchanged.

Every reference to the old names has to move together, or the build breaks. That covers the enum declarations and the private fields in the partial class, the property signatures, and the switch cases. The tests that set `ItemAddOrder` also need updating. The progress bar's `Direction` enum has a similarly cryptic name and probably gets the same treatment, so its test should switch to the new direction type name as well. I'll also need to search the rest of the project for any remaining use of the old names. The existing list test already pins down the behaviour that matters. Adding "a" and "b", then "c" under `Descending`, must still give c, a, b. Setting `Smart` and then `Ascending` before adding "d" must still leave four items. If those assertions pass unchanged apart from the type names, the rename hasn't altered behaviour.